The drawing code that writes the variant tables and construction schemes to DXF is full of local variables that are computed and then never used. There is a spacing value that the loop ignores, inset points in the hatch routines, duplicate dimension style objects, variant numbers read and dropped, and a whole table definition for an "НДС, МПа" row that is never drawn. They produce compiler and analyzer warnings, and they mislead readers about what controls layout. I want them gone so the code says only what it actually does, with the generated drawings unchanged.

The class builds DXF output for marked variants. Much of it is padding. In the top-level loop, `deltaY = -2000` sits next to `y = -800`, but spacing actually comes from the height that `drawTableVariant` returns. Two of the hatch-rectangle helpers compute `step`, `delta` and four inset coordinates (`x3_point` through `y4_point`) and then build the boundary polyline from the raw `x3`/`y3`/`x4`/`y4` corners. The pattern-fill helpers do use `x3_point`, `x4_point` and `y3_point` for placing rows, but each one also computes a `y4_point` that nothing reads. `setHatchByMaterial` normalises the corners into `x3`..`y4` and then only dispatches on `layer.Mat`, passing along the original arguments. `drawConstructionScheme`, `drawLevelScheme` and `drawTableVariant` each read `variant.Номер` into a local that is never used.

Two of these leftovers actively mislead. In `drawConstructionScheme`, a `DimensionStyle` named "ConstructionScheme" is created twice, once inside the loop and once after it. Every following setting goes to the shared `dimensionStyle`, which an existing comment already points out. A reader could easily think each block has its own style. In `drawTableVariant`, `tableNDSModul` and `textNDS` suggest an NDS row is drawn, but neither is referenced again. The existing comments that describe these as unused confirm what I see in the code, and they should go along with the variables.

The only real choice is between deleting the variables and putting them to use, for example making the loop honour `deltaY` or drawing the NDS row. Both would change the output, and that is a feature decision, not cleanup. The requirement is identical drawings, so I delete. Where a function still needs some of the inset points, I keep those and drop only `y4_point`, so the row placement stays as it is.

One removal needs care. In the `variant.Слои.ForEach` that sums `heightLayersAB`, `allHeightRows += heightRows[countLayerAB]` runs for every layer, not only the bituminous ones. It reads an index that advances only on those layers. It never affects output, but it is an indexer access. If `heightRows` were short enough, that access would be the statement that throws. Dropping it can therefore only remove a possible exception path and cannot change what gets drawn. The `heightLayersAB` accumulation inside the condition stays exactly as it is. The `DimensionStyle` constructor calls are probably free of side effects because the objects are never added to the document, but I want to confirm that the netDxf constructor does not register anything globally before I remove them.

I am leaving the behaviour the surrounding comments describe untouched. That covers the row-pitch mismatch, the division when `numberOfRows` is 0, and the row count that depends on `heightRows` matching the layer count. This work is about dead locals only. I also want to check that nothing else in the project uses the removed names through reflection or shared state. They are all method locals, so that is unlikely.

For verification, the best check is to generate DXF for a few representative summaries before and after the change and compare the entity output. The cases should include variants with additional layers, with only non-bituminous layers, and with short rectangles. The build should also show fewer unused-variable warnings, and no new ones.